The key-code selector's displayed key name goes stale when the key code changes through data binding or any other SetValue path. It only updates when the CLR property setter itself runs. This matters because settings loaded into a bound selector, or changed elsewhere, leave the control showing the wrong key. The display should follow the key code on every change, whatever its source.

Today the KeyCode CLR setter calls SetValue and then raises PropertyChanged for "KeyCodeDisplay". KeyCodeDisplay is computed, not stored, so bindings refresh it only when that event fires. WPF bindings and other SetValue callers write to KeyCodeProperty directly and skip the CLR wrapper. When the value arrives from a binding, nothing tells the UI that KeyCodeDisplay changed, and the toggle keeps showing the old key name. I could add more manual notifications at each call site, but that would still miss binding updates.

The reliable hook is a PropertyChangedCallback on the dependency property's metadata. I'll register OnKeyCodeChanged with the default WTKeyCode.None. It casts the DependencyObject to KeyCodeSelector and raises PropertyChanged for "KeyCodeDisplay". Then the setter can go back to a plain SetValue wrapper, since keeping both would raise the event twice.

WPF invokes the callback only when the effective value actually changes. Setting the same code again won't notify, which is fine because the display wouldn't differ. A test should set KeyCode through a binding, or through SetValue directly, and check that a KeyCodeDisplay notification is raised. It should also check that setting it through the property raises that notification exactly once.